When the demo agent logs in with a user ID that differs from "AGENTDEMO" only in letter case, the new-business message lookup skips the demo path. The other AGENTDEMO checks ignore case. This one should match them, so demo users get their cached messages however the ID is typed.

Right now this method tests `BusinessFacade.Instance.LoggedInAgentUserId` against "AGENTDEMO" with `StringComparison.InvariantCulture`. That comparison is case-sensitive, and the comment above it says so, pointing out that the other AGENTDEMO checks ignore case. So an ID like "agentdemo" is treated as demo everywhere else but not here. For that user the method never reaches the cached `NBMessageListForDemoUser` lookup keyed by `policyNumber`, and it probably falls through to the real message path.

The smallest consistent fix is to switch this comparison to `InvariantCultureIgnoreCase`, which matches what the comment says the other checks do. I could also pull the demo test into a shared helper, but that would mean touching the other call sites. I'll leave that idea aside for now and also update the comment so it no longer describes the mismatch. One thing still needs a look: `Equals` is an instance call here, so a null `LoggedInAgentUserId` would throw. That behaviour is not changed by this fix.

A test should log in as "AGENTDEMO" and also as a mixed-case variant, with a cached list holding the policy number. Both should return the cached messages without a service call.